Disposing a ChunkRevisionStore leaves its control reservation held in the memory budget. After Dispose, the budget still reports ControlBytes as reserved. Dispose should hand back everything the store holds, so the budget reads zero afterward. Repeated Dispose calls must not release anything twice.

Today Dispose marks the store discarded and closed, clears the revisions, dirty state and dirty rows, and disposes `_directoryStorage`. It never touches `_directoryControl`, so the control reservation outlives the store. The existing test even asserts that `budget.Reserved` equals `ControlBytes` after Dispose, which amounts to accepting the leak. I want Dispose to release `_directoryControl` as well. Because the comment says repeating Dispose only repeats assignments, I capture whether `_recoveryDiscarded` was false before setting it. Only that first call releases the control, so a second Dispose can't release it twice.

I put the control release in a finally around the storage dispose. If `_directoryStorage.Dispose` throws, the control is still returned. I leave `_directoryControl` itself non-null rather than nulling it. The first-call flag already handles idempotence, and other code may still read the field, which needs a look. The test should now expect zero reserved bytes after Dispose.